The auto-tuning controls on the HAPmonitor form have no automated coverage. This includes the single-range offset set, AT on/off, the zone-2 offset set and AT2 on/off, and the all-zones AT on/off. A regression in how these buttons scale values or which register they write could go unnoticed. I want a run test that drives each control end to end against a simulated device and confirms the register values written.

The test class already drives the form through a connected fake device. `Program.Connected` seeds registers, `app.Do` and `app.Read` run on the form, `app.Answer` preloads the reply to a confirmation dialog, and `Program.Press` clicks a button. I seed register 0500 to 0, which probably means single-range mode, 0002 to 500 and 0512 to 2000. Then I check that the AT1 offset box displays 50.0 after being shown. Typing 60.5 and confirming ATSET should write 605 to 0002, which pins the one-decimal scaling. ATON and ATOFF should toggle 0510 between 1 and 0. After that I flip 0500 to 1 with `SetSV`, select TabPage1 and show `TextBox_AT2`. It should read 200.0 from 0512, and 150.5 should write back as 1505. AT2ON and AT2OFF should drive 0514, and ATallON and ATallOFF should drive 051A.

To avoid repeating the answer, press and read sequence, I use a small local `confirm` helper that answers Yes, presses the button and returns `getPV` of the target register. I answer Yes before each press because each button probably pops a confirmation. Without that answer the test would either hang or skip the write. The register addresses are my reading of what the handlers should target, so I still need to check them against the form code. The same goes for whether showing the textbox is what triggers its load from the register.